After one PvP duel, the next duel in the same session breaks. The result popup's exit button goes straight back to the lobby without leaving the arena server, so the next search and match cannot log in there again. A second duel in a session should play through and show its result like the first.

Today DungeonArenaResultPopup.OnClickExit sets the dungeon result state to MainView and calls GameHandler.dungeonUI.GotoContentsScene(). That skips leaving the arena server, so the session probably stays attached to it, and the next match's login there does not get through. I want the exit to go through dungeonUI.LeavePvPDungeon(), which leaves the arena server and then returns to the lobby. The contents scene is built again on the way back. LayoutRoot sets up the view registry, and ContentsViewBase.DestroyAllView() needs to run in its OnDestroy so the next lobby builds the registry fresh instead of reusing old views. The same holds after a log out and a fresh sign-in, and that case deserves its own check.

The test plays two full duels in one GameRun: search, duel, auto on, result, exit, then search and duel again. Auto is turned on only once, since it carries over to the next duel. It asserts that win plus lose equals 2 and that battlePoint dropped by 2. It also asserts that the result popup's 01_Result line appears twice on the screen log, and that the home screen's 05_WinAndLose shows the account's win and lose totals.